The daily detail page in the report code keeps a local counter that marks where the hourly columns stop and the summary columns (AHI, snore and flow indices, min/max/average pressure, 95th percentile leak) start. Its current name, "testLength", suggests something about test duration and says nothing about its real role, so anyone reading the many column-placement calls has to trace it back to work out what the offsets mean. Please give it a name that describes what it counts. The rendered report must look exactly the same as it does now.

In createDetailPage a local int, testLength, is declared at the top without a value. In the header section it gets its value from xPoints.Count. That happens right after the loop that appends the hour-of-day x positions and the extra x + plusSpace point. After that, more points are appended for the far side of the sheet, including the fixed 660 in one branch. From then on the local serves as a base index. xPoints[testLength] is the AHI column, and testLength + 1 through testLength + 6 are the snore index, flow/breathing, minimum, maximum and average pressure, and 95th percentile leak columns. The same offsets appear again in the per-day rows further down, and xPoints[testLength - 1] places the total-time cell.

The problem is only the name. "testLength" reads like the length of a sleep test, or a test-only value. Because it is used as an array boundary in more than twenty placement calls, a misleading name makes every one of those calls harder to check. What it really is: the number of x points that belong to the hourly part of the grid. Index count − 1 is the last of those points, and index count is the first summary column. I'll call it hourPointCount, which says that directly.

I'll do a straight rename and nothing more. The code also hints at bigger cleanups. Each summary column has a fixed offset from 1 to 6, and those could become named offsets or small helpers, which would document the layout better. But that changes more structure, touches the European and Japanese branches, and risks shifting a column by one. Keeping to a rename means the generated IL behaves the same and the change is trivially easy to review.

On correctness, the declaration keeps its type and position and stays unassigned. The assignment stays in the same place. So the compiler's definite-assignment analysis for the later uses, both in the header region and in the per-day loop, comes out the same as before. Every use has to be renamed, including the "- 1" use for total time, the "- 8" adjusted leak label positions in both language branches, and the data cells for EPAP, IPAP, BasicCal statistics and lLeak95pct. If one use is missed, the build fails, and that makes the compiler a full check on completeness. Probably nothing outside this method refers to the local, since it is method-scoped, but a quick search of the file for the old name will confirm that no other occurrence is left.

Nothing else needs to change. The indices, the conditions on bGenerateEuropeanReport and LANGUAGE_JAPANESE, and the strings all stay exactly as they are. The point is that the meaning of the base index becomes clear; the values themselves stay put.

A test only needs to show that nothing moved. Rendering the detail page for the same data before and after, in both the European and non-European modes and with the Japanese language setting, should give controls with identical text and Location values in the data panel. That is especially true for the AHI header and cell, the total-time cell at the last hourly point, and the leak column with its −8 label adjustment. If there's no automated layout test, comparing a generated report by eye in each mode is the practical substitute.